Initialising the TRtGeneralLinearLeastSquares class reference replaces the shared TRtCustomGeneralLinearLeastSquares class reference. Code reading the parent's reference then gets the wrong class, and class-parent lookups break. Each class should keep its own reference, so both resolve correctly.

MetaTRtGeneralLinearLeastSquares assigns an Instance of its own. It declares no such field, so the name resolves to the inherited static MetaTRtCustomGeneralLinearLeastSquares.Instance, as the parent's comment already warns. That field is typed as TRtCustomGeneralLinearLeastSquares.ed, and the subclass meta derives from it, so the assignment compiles and silently overwrites the parent's class reference. The constructor also reads MetaTRtCustomGeneralLinearLeastSquares.Instance to set FClassParent, so initialisation order can decide whether the class parent comes out as the real parent or the subclass itself.

I plan to give the subclass its own public static new Instance, typed as MetaTRtGeneralLinearLeastSquares. That keeps the Instance name callers use, rather than renaming or dropping the assignment. At the same time the parent initialises its Instance from the declared ed's singleton pf, and its comment is updated. A test should check that, after both classes are initialised, the parent's Instance is still pf. It should also check that the subclass's Instance is its own meta and that its class parent is the parent's reference.